The payroll engine works out "how much has already been registered for this employee and payroll category in the current period" in two separate places. The category limit calculation covers month, quarter and payroll year. The year-to-date total over several categories covers the payroll year only. Each copy does its own July-to-June month arithmetic and its own register lookup, so a fix to one can silently miss the other. I want a single shared rule for what counts as registered in a period, with both callers keeping the results they give today.

Today the limit branch in the category code builds the history key from the employee payroll detail and category ids. If there is no entry or `Registers` is null, it returns `limitAmount` unchanged. Otherwise it maps the payment month onto a July-based index with `(Month + 5) % 12` and picks a start index: the month itself for a monthly limit, the quarter start (`month - month % 3`) for a quarterly one, and 0 for anything else. It then sums `Skip(first).Take(month - first + 1)` and subtracts that from the limit. `GetRegisteredAmountThisYear` repeats the same index calculation, takes `month + 1` registers from the start for each category id, and skips categories with no history. It is the year case of the same rule, written out separately.

I'll pull the lookup and the summing into one internal static helper on the category class. It takes the history dictionary, the two ids, the payment date and the period, and returns zero when there is no register. The limit branch becomes `Math.Max(decimal.Zero, limitAmount - paid)`. The year-to-date method sums the helper over its category ids with the Year period, which gives a start index of 0 and the same `month + 1` registers as before. I keep the period as a parameter rather than writing a year-only helper, so the quarter and month logic lives in one place as well.

One edge case needs a check. With no history, the old code returned `limitAmount` as it was. Now it returns the limit clamped at zero. The two differ only if a limit can be negative, which is probably not possible, but I should confirm it. Tests should cover:
- July and June payment dates, for the index wrap;
- a quarter boundary month;
- a missing key and null `Registers`;
- a null category list in the year-to-date total.